Wildcard transfers misbehave. A get or put with a pattern such as "*.txt" is handled as if it were one literal file name. Meanwhile a plain name that includes a folder part, such as "sub/file.txt", is handled as a pattern, and it is the one that triggers the "no files" warnings. With sub-directories on, the reported file counts also grow too large, because counts from deeper folders are added more than once. Patterns should be recognised by their wildcard characters, and recursive transfers should report the true number of files. Chmod, delete and rename should make the same pattern-versus-name decision as get and put.

In DownloadRecursive, UploadRecursive and the zero-result warnings of get and put, the choice between "single file" and "wildcard expression" rests on HasPathSeparator. The comments nearby already talk about wildcards, and the branches under that test do wildcard work: conversation.GetFileList(filename), Directory.GetFiles with filename as the search pattern, and the special "*" / "*.*" message. So the wrong predicate is being asked. "*.txt" has no separator, so without sub-directories it goes down the one-file path, where the exclusion check and the fetch use the literal pattern. A name like "dir/x" is sent into listing and pattern search instead.

I will swap every one of those checks for a wildcard test, DoesFilenameContainWildcards. I will not rewrite the branches, because the branch bodies are already right for their purpose. The same mix-up shows up in the chmod, delete and rename paths, so they need the same swap. The wildcard delete should check exclusions against the resolved dir_path, the same as a single name does. The wildcard rename should list and rename inside the folder part of origname, and then return to the starting directory. The helper's exact set of wildcard characters still needs a look, so that "?" is treated the same way as "*".

The second fault is in how the recursion counts. The top-level call is DownloadRecursive(filename, subdirs, 0), so the third argument looks like a running count that is carried into the call. If the call returns that count plus its own finds, which is probably the case, then `return_value += DownloadRecursive(..., return_value)` adds the earlier total in a second time at every folder level. UploadRecursive has the same pattern with put_return_value. Plain assignment fixes both. Since the zero check against the final result is unchanged, a tree with matches still reports success.

Tests should cover these cases. Get and put with "*.txt" should move exactly the matching files. A plain name should take the single-file path, and a zero result for it should show no warning. A pattern that matches nothing should warn, with the "*" / "*.*" wording where it applies. A recursive transfer over a nested tree should report a count equal to the real number of files. Excluded files deserve their own test, because the loop counts them while the single-file path does not, and that difference stays the same.